The drone can get stuck in its rotation phases while turning toward a target. The heading check expects the angle to the target to be exactly zero, and with floating-point rounding that often never happens. Separately, when a scene has no LevelController object, the drone script throws an error every frame. The drone should finish turning reliably, and it should keep working in scenes without a level controller.

While in the rotating phases, the drone turns its forward vector toward _targetDir with Vector3.RotateTowards, using a step of Time.deltaTime radians. It only moves on from ROTATING_Y_TARGET to ROTATING_XZ_TARGET, or through the later transitions, when Vector3.Angle returns exactly 0. The comment claims RotateTowards lands exactly on the direction. After LookRotation and the transform round-trip, though, the measured angle can settle on a tiny nonzero value, so the phase may never advance. I'll accept any angle at or below one frame's step, converted to degrees with Mathf.Rad2Deg, because Vector3.Angle reports degrees. This ties the tolerance to the rotation speed instead of using some arbitrary epsilon. It lets the drone advance up to one step early, which I think is acceptable. A very large deltaTime makes the tolerance looser.

For the second problem, _levelController stays null when no "LevelController" object exists, and dereferencing gameRunning then throws. I'll add a null guard so that a missing controller counts as a running game. Other uses of _levelController in this class probably need the same check. Tests should confirm that the phase advances once the drone is within one step of the target, and that a scene without a controller runs without exceptions.